The generated model validators compare nullable span fields against bounds written with explicit casts, such as (int?)12 and (int?)1. The casts add noise, make the generated code harder to read, and are inconsistent across models. The bounds checks should read cleanly and behave exactly as they do now.

In Validate, the range checks for Span (upper bound 12, lower bound 1) and Rowspan (lower bound 1) cast the literal to int? before comparing. Span and Rowspan are int?, so the lifted comparison already handles the literal. C# promotes an int literal to int? on its own, so the cast adds nothing. I am dropping it and comparing against plain 12 and 1. This is a readability change: a null value with its flag set still makes both lifted comparisons false, so an assigned null still passes every range check. A non-null value outside 1..12 still hits exactly one of the two Span errors. The messages and member names stay the same.

The other generated models have the same pattern, some with (int) casts instead of (int?). Those get the same cleanup so the output stays consistent, and the generator template probably needs a look too. Tests should pin down a few cases. Span 0 and 13 each give one error. Span 1 and 12 give none. Rowspan 0 fails. A flagged null produces no errors.